The generated Orleans serializers for the LoadBalanceOrder DTOs carry small pieces of ceremony that add nothing. In the field-reading loop, each known field's value is read into a temporary local and then passed to its setter on the next line. The same pattern shows up across other generated codecs and copiers, for example redundant aliases of the original object, vague "placeholder" names and needless casts. I want this deserializer to read tighter and match the cleanup applied to the sibling codecs, with the same wire format and exactly the same field handling as today.

Right now the deserializer loop for this DTO checks each known field ID in turn: 2032018401, 2480131779, 2532425099 and 3671115195. In each branch it reads the value with the right codec (StringCodec, Int32Codec, Int32Codec, DateTimeCodec) into a local named `value`, calls the matching setter (setField2, setField3, setField0, setField1), fetches the next header, and then checks IsEndBaseOrEndObject. The local is used exactly once, right after it is assigned. Nothing else touches it, so it only adds a line per field.

The direct fix is to pass the ReadValue call straight into the setter. C# evaluates arguments left to right, so `instance` is taken first and then the codec reads from the `ref reader`. The reader advances exactly as before, and the following ReadFieldHeader call still runs after the value has been consumed. Ordering against the header read is the only point that really matters, and it holds. I'm not renaming the setters or reordering the branches. The comments already explain that the setter numbers do not follow the wire order, and the null-string comment above field 2032018401 still applies unchanged. The sibling codec that reads a collection through `_codec0` gets the same inlining. Other generated files get their matching cleanups too: "placeholder" becomes "result", the `input` alias in the CreditCards copier is dropped, and a cast on a ListCopier result goes away. That last one needs a check that `_copier0.DeepCopy` is typed to return the concrete List, otherwise the assignment won't compile.

Behavior should stay the same, so the tests should round-trip this DTO. They should cover the string field set to null and to a value, both int fields, the DateTime field, and payloads where fields arrive in any order or with an unknown field in between. Deserialized instances should compare equal to the originals, and end-of-object detection should still stop the loop correctly.